Database setup is tangled: table creation and seeding for analyzers, settings, users and the like live in one big migrations class, apart from the models they serve. Each model should own its table creation, and tests should be able to build only the tables they need.

Today MakeDB calls a list of static methods defined on the migrations class itself: MakeAnaylzersTable (with its odd spelling), AddTranslationTable, AddSettingsTable and so on. So schema knowledge sits far from the model that reads and writes the table. A test that only needs users, permissions and settings cannot build just those tables without going through this class. I want MakeDB to delegate instead: Analyzer.AddAnalyzersTable, NameTranslation.AddTranslationTable, Setting, SubTest, SupportedDevice, TestData, TestList, User and UserPermission each expose their own creation method. I keep the call order as it is, in case seeding in later tables relies on earlier ones.

The old methods on this class, starting with MakeAnaylzersTable, probably need to go or forward to the models so the SQL lives in one place. Snake_case column mapping has to be registered per model. Tests should check that MakeDB seeds the admin and user accounts with their permissions, that running it a second time changes nothing, and that a subset of tables can be built alone.